The legend properties panel code in SurveyRoutes.UI.Properties has several confusing names. A private property is named like a field (_selectedLegends). The column-count control is misspelled (_itemColomnCount). A local that holds a SurveyRoutesLegend template is called legendNode. The text-max-length Guid lacks the Id suffix that every sibling Guid has. These names mislead readers and make the code harder to search and maintain. The names should be brought in line with C# conventions and with the surrounding code. Behaviour must stay exactly the same: the same controls, the same GUID values, the same texts, and the same per-legend write and redraw order.

The panel gathers the applicable nodes from the scene selection through a private property, currently named _selectedLegends. It filters by IsApplicable before calling Cast, so selected objects that are not nodes do not throw. It copies those nodes into _editNodes and fills the controls from the first legend. On apply, it loops over the selected nodes and skips any whose Template is not a SurveyRoutesLegend. For the rest it writes each control value and then calls RefreshDrawing once per legend. The text catalogue yields a set of Guid identifiers and maps each one to an English or Russian label. One identifier, TextMaxLength, breaks the pattern that ObjectCaptionsId, ColumnsId, ScaleId, BordersId and HeaderTextId all follow.

Each problem here is a name, not a logic error. The property uses the underscore-prefixed field style, so readers take it for a backing field. _itemColomnCount is a typo, and it stands out next to _itemTextMaxLength and _itemScale. The local legendNode holds selectedNode.Template cast to SurveyRoutesLegend, so it is a template, not a node, and the name suggests the opposite. The missing Id suffix also lets TextMaxLength be confused with the control or with the SurveyRoutesLegendTextMaxLength accessors.

My plan is to rename to SelectedLegends, _itemColumnCount, legendTemplate and TextMaxLengthId. I do not want to restructure anything along the way. It would be tempting to replace the repeated ReadSelectedValueFromText calls with a single read, or to fold the property into the method. Either would mix behavioural risk into what should be a pure rename. Each control is read twice today, once for the null check and once for the value, and I leave that alone. The int cast on the column count stays too, so fractional input such as 2.7 is still truncated to 2.

The renames must stay consistent across every usage. _itemColomnCount is assigned in the fill code and read twice in the apply code. It is probably also declared and laid out elsewhere in this class or in a partial or designer part, which still needs a look. TextMaxLengthId is public static, so any other code that refers to it needs updating, and I have to search the project for that. The Guid value "12779642-06e4-41a7-a595-72098ef4a3b7" must not change, because it is the key that links the label to the control. While I am doing naming cleanup I also want to rename the loop variable surveyRouteTemp to selectedSurveyRoute in the copy command. That is the same kind of clarity fix with no behavioural effect.

Edge cases are only about preserving behaviour. An empty selection still leaves the controls showing their previous values. Nodes with a non-legend template are still skipped, including their redraw. The redraw still runs once per legend, after all of its properties are set. Because the Cast runs after the IsApplicable filter, the ordering that protects against non-node objects is unchanged.

A test should check that the text catalogue still yields TextMaxLengthId between ScaleId and BordersId. It should also check that the identifier still resolves to "Max. text length:" in English and "Макс. длина текста:" in Russian, with the Guid value intact. A test on the apply path should confirm that a column count of 2.7 is written as 2. It should also confirm that a node whose template is not a SurveyRoutesLegend is neither modified nor redrawn. Beyond that, a clean build of the whole solution is the main safeguard that no reference to the old names is left.